When a range's minimum or maximum already sits exactly on the decimal grid, the rounded bound sometimes moves inward a step, so valid values like 1.3 drop out of the range. Exact bounds should stay put; only off-grid bounds should round inward.

GetMin currently adds half a unit, 0.5 / 10^decimalPlaces, to the base minimum and then calls Math.Round; GetMax subtracts half a unit and rounds. For off-grid bounds such as 1.23 or 9.87 this gives the inward value the comment describes. For a bound already on the grid, the nudge lands exactly on a midpoint, e.g. 1.3 becomes 1.35. Math.Round with default midpoint handling rounds to even, so 1.35 becomes 1.4, while 1.25 goes back to 1.2. The result then depends on digit parity and on how the sum happens to be stored in binary. A valid bound can be lost.

Taking the ceiling of min times 10^decimalPlaces and the floor of max times that scale, then dividing back, says what is meant directly. It leaves on-grid values alone, rounds off-grid ones inward, and handles negative bounds and decimalPlaces of 0. I still need to watch the multiply for float error, since a product like 1.1 × 100 may land just above 110, so tests should include such values. Tests should cover an on-grid min and max of both parities, the 1.23 and 9.87 examples, negative bounds, and zero decimal places. The comment changes to match.